The test that writes a new power reading to a Homey light is unreliable and too lenient. Its wait can hang when extra events arrive, and its check ignores unrelated events in between. It should finish promptly and confirm the write produces exactly the expected three updates, in order.

Right now the test records `r.Events.Count`, writes the light through `hub.Write`, and then waits for the count to equal `updates + 3`. Because `Wait.Until` polls, the count can pass that value between two checks, for example if a further event lands. In that case the condition never holds and the test sits until the timeout. The assertion is also weak. It filters to events starting with "update" and takes the last three, so any non-update event after the write, or an earlier update shifting into that window, would go unnoticed.

I'll wait for at least `updates + 3` events. Then I'll compare everything after the baseline, using `Skip(updates)`, against "update l", "update l:b", "update l:readings". The test now pins both the order and the absence of any other event caused by the write. An unexpected fourth event becomes a clear failure instead of a hang. The power reading check and the `setOn` follow-up stay as they are.